The seat badge code uses the locals phase0 and phase1 for "is it the Pass phase" and "is it the Play phase". Nothing in those names says which is which. Rename them so the READY and PASSED gating reads at a glance, with no change in behaviour.

In the seat badge update, two booleans are computed from v.Phase. One is true when the phase is BintPhase.Pass and the other when it is BintPhase.Play, but they are called phase0 and phase1. Those names hint at an ordering that a reader has to check against the enum. The comment above says READY is limited to Play and PASSED to Passing. With numbered names, you have to trace the declarations to confirm that _ready uses the Play flag and _passed uses the Pass flag. I'll call them passing and playing, to match the comment's wording.

This is a pure rename. The conditions, the _minus check against RoundOver and GameOver, and every other Toggle stay as they are. The locals are scoped to this method, so nothing else needs to change here. The same kind of cleanup is happening elsewhere: ack0 becomes ackView and seat2 becomes seatRound. No new test is needed. Existing badge visibility tests, if any, should pass unchanged.